Several checks in the Access grading helper give wrong marks. LinkExsit always fails, because it never gets past the first check on the database path. The field-description check never matches what the task asks for. The column shown and column hidden checks look at the wrong field property, so their results have nothing to do with whether a datasheet column is hidden. Table_GetTableFieldDefSize returns 0 when a table or column is missing, which cannot be told apart from a real size of 0. Each check should report what the student's database actually contains, so that grading is fair.

LinkExsit starts by testing `Directory.Exists(testObjPath)`. The path points to an .accdb file, not a folder, so the test is always false and the method returns false before it looks at any link. It should use `File.Exists`. The description check has two faults. It walks `field.Properties` as `Parameter`, but that collection holds DAO `Property` objects, so the loop variable has the wrong type. It also compares `item.Name` with para3 right after making sure the name is "Description". That can only match if the expected text is literally "Description". The loop should use `Property` and compare the property's value, as a string, with para3.

Both the shown check and the hidden check read `DisplayControl`. As far as I know, that property is about the lookup control type, not about visibility, so turning it into a boolean says nothing about whether the column is hidden. `ColumnHidden` is the property for that, and `Convert.ToBoolean` on it is meaningful. The shown check counts the column as shown when it is false, and the hidden check counts it as hidden when it is true. The comments should change to match. When the property is missing, both checks still return false. That rule comes from the comments, and I keep it as it is.

For Table_GetTableFieldDefSize, I change the not-found value from 0 to -1. Some real columns probably report a size of 0, so 0 is ambiguous. I still need to look at the callers, such as Table_FieldDefSizeCompare, for any code that treats 0 as "missing". Tests should build a reference database and a student database, then grade LinkExsit on a real linked table, a description match by value, ColumnShow and ColumnHide on columns with and without ColumnHidden set, and FieldDefSizeCompare on a column that exists and one that does not.